The compiler accepts a `[Guid("...")]` attribute whose string is not a valid GUID, for example `[Guid("x")]`, and reports nothing. It should report error CS0591 (invalid attribute argument) on the argument. That way the mistake is caught at compile time rather than going unnoticed.

When the attribute-checking switch reaches `PREDEFATTR.GUID`, it only sets `hadGuid = true` and breaks. The string argument is never examined, so any text passes. Other cases in the same switch already report their rule violations only when `!isEarly`, as FIELDOFFSET does. I'll follow that pattern so the error is raised once, in the late pass. I take the string out of the first argument with `GetValue(first, out guid)`. If it does not parse with `Guid.TryParseExact(..., "D", ...)`, the hyphenated 8-4-4-4-12 form, I report `ERR_InvalidAttributeArgument` at `first.TreeNode`, naming the attribute through `attrNode.NameNode`, and return.

Edge cases: `first` may be null, and `GetValue` may fail if the argument is not a constant string. In both cases I skip the check rather than guess. A null string is coalesced to "" so it fails the parse and gets the error. Insisting on the "D" format rejects braced or unhyphenated forms. I believe that matches what the runtime expects for this attribute, but I should confirm it. The test case `[Guid("x")] class K { }` should report CS0591 at (5,7), the position of the argument. The existing valid-Guid test case should keep producing only CS0669.